This character-info UI still uses enum member names that other UI screens no longer use. The level label looks up its string under an outdated LangStringType category. The stamina-full notice uses an outdated DialogType. The screen should use the same string category and single-button dialog type as the other dialogs, so it keeps compiling and behaving the same way as the rest of the UI.

In this file, the level prefix comes from CorgiStaticStringData.GetString with LangStringType.Ui and the key "lvText". When stamina is already full, the code gets the dialog from GamePhaseManager and calls ShowDialog with DialogType.Confirm and no callback. The sibling UI classes are moving their string lookups to LangStringType.labelString. They are also moving their plain notices from Ok, DialogBoxOk and similar names to DialogType.OKOnly, with OKCancel for two-button prompts. The old Ui and Confirm names here probably no longer match the enums, so this file needs the same update.

I'm choosing OKOnly, not OKCancel, for the stamina notice. The call has a null handler and returns straight after, so it only informs and needs one button. The key "lvText" and the "{0}.{1}" format stay as they are. A check should confirm that "lvText" resolves under labelString so the label doesn't show a blank or missing-key prefix. It should also confirm that the stamina-full dialog appears with a single OK button.